The cursed skull has no test showing that using it in daylight starts a blood eclipse. I want one that checks the blood moon turns on, that the game logs the dark-rite line at tier 1, and that the run remembers the skull was used. That way a regression in this path gets caught.

The BloodMoonTests class already covers blood moon behaviour, and its existing test ends by running the engine for three seconds. Nothing there drives the skull itself, though. I'll add a fact that starts a new run and warps the player to a fixed point. It takes a log mark, then has the player hold "CursedSkull" and finish a primary cast, and gives the engine a second to settle. The test should pin down three things. BloodMoon.Active must be true. The log since the mark must contain exactly "Scout performed a dark rite - blood eclipse at tier 1." And RunState.UsedSkull must be set.

Blood moon state probably outlives a single test inside the shared "Game" collection. So the assertions sit in a try, and a finally calls BloodMoon.DevStart(0) and runs the engine three seconds. That should clear the event even if an assertion fails, which matters because a leftover eclipse would break later tests such as the new FindCardTests.